When a dispatched action throws in the keyed task queue, its entry is never marked completed. Every later task queued under the same key then waits forever. A failing task should still release its key so that the other work for that key keeps running.

Right now `dispatchAction` calls `taskToDispatch.First()` and then, under `lock (queue)`, it removes the entry, sets `Second = Status.Completed` and adds it back. If `First()` throws, control never reaches that lock, so the entry stays in whatever non-completed status it had. The existing comment says so: the key stays blocked for good. I can wrap the call in try/finally so the status update always runs, and I drop the comment because it becomes wrong. I'm choosing not to catch and swallow the exception. Letting it propagate keeps whatever handling the caller or task infrastructure already does, and reporting failures is probably a separate concern.

Edge case: the exception now escapes after the entry is marked Completed. Any code that treats Completed as meaning "succeeded" still needs a look. A test should enqueue a throwing action and then a second action under the same key, and assert that the second one runs.